When the ISIN status grid is reloaded with a radio button already selected, the view is rebuilt by inline code that repeats what each radio button's Checked handler does. The two can drift apart. The reload should produce exactly the view a user gets by clicking that button.

Right now, after the data reloads, the code sees that an already-checked radio button raises no Checked event, so it picks a view itself. For rdbAll it assigns listIsinStatus to grdIsinStatus.ItemsSource. For rdbMatched it rebuilds listISmatched through GetMatchedList. Otherwise it rebuilds listISUnmatched through GetUnMatchedList. This duplicates the logic in rdbAll_Checked, rdbMatched_Checked and rdbUnmatched_Checked. If a handler ever does more than set the source, the reload path silently skips it.

I'll call the handlers directly, passing the button as sender and null for the event args. I still need to confirm that none of the three handlers reads its event args, because a handler that does would fail on null. The final else still means "unmatched" whenever neither of the other two buttons is checked, so behaviour stays the same. A test should reload with each button pre-checked and check that the grid source matches what clicking that button produces.